The built-in self-checks for debug capture lean on values that have nothing to do with what they test. Two loops, a timeout wait and a low-disk flood, take their iteration count from the map-key limit. The launcher log used in the mixed-log check is built with a hard-coded file size instead of the size the launcher really uses. One failure message still carries a stale "round-4" label. I want each check to depend only on what it exercises, so tuning an unrelated limit cannot quietly change or break a test, and so the failure text reads cleanly.

The self-check block in DebugCapture covers many unrelated behaviours in one place, and over time it has picked up shortcuts. The first is the wait after pointing a tracked target at an endpoint that never answers. The loop runs `wait < MapKeys && !capture.sessions.IsEmpty` and sleeps 100 ms each pass. The second is the low-disk flood. After `bytesFree = 100` it writes `ecw.screen` events `MapKeys` times. In both places MapKeys serves only as a convenient number. It is a limit on how many keys are kept, and it says nothing about how long to wait for a session to drop or how many writes it takes to cross a free-space threshold.

That coupling is the real problem. If someone raises or lowers the key limit for production reasons, the timeout wait stretches or shrinks, and the flood writes a different number of events. Neither change has any link to what those checks are proving. A smaller MapKeys could make the session wait end before `sessions` empties under a 200 ms `ConnectTimeout`, and the check would fail without a clear cause. A larger one just slows every run. I will give both loops their own literal bound of 40. With 100 ms sleeps that allows up to about four seconds for the unanswering connection to be dropped, which is well past the 200 ms connect timeout. Forty writes after free space falls to 100 bytes is plenty to drive the flood path. I could add a named constant for each, but both are local to a single test and a literal next to the loop reads more clearly.

MapKeys still belongs in one place: the long path built from `MapKeys` segments of 99 characters, which checks that `TemplatePath` leaves an over-long path alone and that its length exceeds `MaxShapeNodes`. That check really is about the size limits, so I leave it as it is.

The mixed-log check builds two `LauncherLog` instances with `5242880L` written out. That number copies the launcher's file-size cap by hand. If the launcher's real cap changes, this check keeps testing an old configuration and still passes. I want the launcher to expose its cap as a named value on `LauncherLog`, `MaxFileBytes`, and I want both constructions here to use it. The launcher's own construction site elsewhere probably needs to use the same value, and I still need to look at that, because the point is one source of truth. The other arguments (`"launcher"`, `"action"`, `false`) stay the same, and so do the read limits passed to `Read`.

The last change is cosmetic but worth doing. The templating check's failure message begins with "round-4 templating:", a label that means nothing to anyone reading a failure now. I will shorten it to "templating:" and keep the diagnostic values that follow, the templated token and the templated export path, because those are what help when the check fails. The conditions in that check do not change.

For verification, the behaviour these checks pin down stays the same. The unanswering target must still be dropped from `sessions` within the wait. The flood must still behave correctly once free space runs out. Reading the capture log must still return two events while the launcher log returns one from the same folder. I will run the full self-check to confirm nothing shifted. I will also consider briefly changing MapKeys locally to confirm that only the long-path check reacts to it now.